In the DisplayName and DisplayNameKey setters, the local that holds the XAML built for DisplayNameStyle is called `s`, and the parse result is cast through a redundant extra pair of parentheses. This makes the code harder to read. The setters should read clearly while behaving exactly as they do now.

When DisplayName is set, the setter escapes the value with SecurityElement.Escape, prefixes "{}" so it is not read as a markup extension, and formats it into DisplayNameStyleXamlFormatString. The DisplayNameKey setter formats a "{lex:LocText ...}" expression into the same format string. Both store the string in a local named `s`, then cast the result of XamlReader.Parse through an extra pair of parentheses. The name says nothing about what the string holds, and the extra parentheses add noise.

I'll rename the local to `xaml` in both branches and drop the redundant parentheses, so the cast applies directly to XamlReader.Parse. This is purely cosmetic. Escaping, the "{}" prefix, the format string, the cast to Style, and the assignments to _displayName and _displayNameKey all stay as they are. I'm not extracting a shared helper for the two branches, to keep the edit minimal. Existing behaviour should still be covered by checking that both setters still produce a parsed Style, including for values containing XML special characters.